The import page for ISIN script files saves each uploaded CSV, and the copy the database procedure reads, under the name the user uploaded. If two people upload files with the same name at about the same time, one upload can overwrite the other's file before it is imported, so the wrong data may be loaded. The temporary copies are also deleted only on the normal path, so any failure during import leaves both files on disk. Each upload should work on its own files, and both copies should always be cleaned up, whether the import succeeds or fails.

Today `BtnSave_Click` builds `UploadPath` by mapping the `SaveCSV` setting joined directly to the uploaded file name. It saves the posted file there, then copies it to `Path.Combine(SaveCSVsql, fileName)` with overwrite on, and the procedure reads that copy. Both locations depend only on the client's file name, so concurrent uploads of the same name write to the same two paths. The two `File.Delete` calls sit inside the valid-file branch after the import loop. Any exception thrown before them, whether from the copy, the DB engine or the parsing, jumps to the catch and skips the cleanup. The existing comment already says so.

I'll prefix a `Guid.NewGuid().ToString("N")` and an underscore to the name in both paths. Each copy gets its own GUID. That is fine because the copy path is computed once and then reused. The local `fileName` stays the original name, so the "Successfully Uploaded" message still shows what the user picked. The other import pages I'm touching at the same time use the same prefix pattern, so this page stays consistent with them. I'll move cleanup into a `finally`, because the two alternatives the code suggests both fall short. Duplicating the deletes into the catch would repeat them and still miss early returns. Leaving them where they are does not fix the failure path.

To make the `finally` work, `destFileName` has to move out of the try as a local that starts at null, since it is currently declared inside the branch. `UploadPath` is an instance field and is probably null when no file was posted or the failure happened before it was assigned. `File.Exists` returns false for a null path, so the finally block is harmless in those cases. I should update the comment about the missing user id so it says the copies are deleted in the finally. I also want to check how the file path reaches the stored procedure: if it is passed as the full `destFileName`, the new name needs no other change. If something derives it from `fileName` instead, it would point at a file that no longer exists and needs fixing.

A test should upload two files with the same name and confirm that each import reads its own contents and that neither file survives. It should force an exception partway through the import, for example a bad connection string or malformed rows, and check that both the `SaveCSV` and `SaveCSVsql` copies are gone and the error text appears in `importstatus`. It should also cover a click with no file, where nothing should throw from the cleanup, and check that the success message still shows the original, unprefixed name.